The spool and send helpers in the OUTM module (StartSpool, SpoolByte, SpoolLong, SpoolLongInt, SpoolInt, SendBremsRelais, SendRelais7) return their error code through an `out` parameter. The neighbouring helpers, such as the C-axis, servo, timer and spindle routines, are moving to by-reference error codes. These helpers need to follow. Callers should pass in their own already-initialised error variable and have it overwritten with the result.

Today the two conventions sit side by side in the same call chains, which makes call sites inconsistent. The byte order, the masking and the stop-on-first-error behaviour must stay exactly as they are.

At the centre is SpoolByte. It sets ErrorCode to ERR_MasterCOMNone first, then advances DAT.A.SpoolByteIndex and handles the buffer. The multi-byte helpers build on it, and each stops at the first failure:

- SpoolLong4Byte sends four bytes, high byte first.
- SpoolLong sends only the low 24 bits.
- SpoolLongInt and SpoolInt send 16 bits.

StartSpool, SendBremsRelais and SendRelais7 also reset ErrorCode before doing anything else. SendBremsRelais hands off to SendRelais7 on SpecialOut controls. All of these currently declare the error code as `out`. Callers elsewhere are being switched to pass `ref`, so these signatures have to follow.

I can't keep the `out` versions and add `ref` overloads next to them. C# does not allow overloads that differ only by ref versus out, so the signatures themselves must change.

The change in meaning is small because every one of these methods assigns ErrorCode before it reads it. SpoolByte, StartSpool, SendBremsRelais and SendRelais7 assign it directly. SpoolLong, SpoolLongInt and SpoolInt get a value from their first SpoolByte call. Whatever value the caller passes in is therefore always overwritten, and the observable result stays the same. One point still deserves a look: if SpoolByte throws before its first assignment, a `ref` caller keeps its old value, whereas an `out` caller could never have read one. Since the assignment is the very first statement, this probably does not matter.

The real friction is definite assignment. A `ref` argument must be assigned before the call. Some methods keep their `out` contract but forward into these helpers, such as SpoolLong4Byte here, and probably SpoolChangeCAxis and SpoolSendSpannung in sibling files. Their out parameter is unassigned on entry, so each must set ErrorCode to 0 before passing it on. I'll do that at the top of each method rather than changing their public contract as well, which keeps this step narrow. Every other call site in the project that passes an uninitialised local now fails to compile. I'll work through those errors and initialise each local, rather than guess which ones exist.

Related routines outside this file get the same treatment so the chains stay uniform:

- CalcTimerwert, HandleCAxis and the servo on/off helpers switch to `ref`.
- Their inner calls to SendLongInt and SendServoAnAus need checking for matching signatures.

The pulse-mode code calls SpoolByte several times in a row without checking in between. That only needs `out` swapped for `ref`; I'm not reworking its logic in this step.

Tests should pin down three things:

1. After a successful SpoolByte, ErrorCode is ERR_MasterCOMNone even when the caller passed in a nonzero value. This proves the reset still happens under `ref`.
2. The byte sequences are unchanged:
   - SpoolLong of 0x00123456 spools 0x12, 0x34, 0x56.
   - SpoolLongInt of -2 spools 0xFF, 0xFE.
   - SpoolLong4Byte emits four bytes, high first.
3. When a byte fails partway through, the later bytes are not spooled and the failing code reaches the caller. SendBremsRelais on a SpecialOut control should return SendRelais7's error code.